Each test class carries its own copy of the reflection helpers for reading and writing a component's private scene fields. The copies vary: some walk base types and some do not, and names differ (F, Field). The tests should share one consistent set.

This rewards test class defines a private static F<T> that walks the type hierarchy to read a field. It also defines a Set that looks only at the object's own type, so a private field declared on a base class yields a null FieldInfo rather than a clear KeyNotFoundException. Other test classes repeat the same helpers with small differences, and some call them Field<T> and search only the object's own type. The shared GameTest base is the natural home. It gets protected Field, F<T>, Set and Text, all built on one base-type walk that throws KeyNotFoundException on a miss.

Here I drop the local F and Set along with the now-unused System.Reflection import. The remaining uses probably resolve to the inherited versions, which I still need to confirm. That assumes this class derives from GameTest, and I should check that before removing anything. Set becomes more lenient, since it now finds base-type fields, and throws KeyNotFoundException on unknown names. A test should pin down that reading and writing an inherited private field works.